The loading-text code in GameController.Load is hard to read. Its local variables are named textVar and textvar, which differ only by case, and uiTextTemp is a temporary that adds nothing. Clearer names are wanted so the method can be maintained safely, with no change in behaviour.

Load builds a UIText from UIManager.Instance.uiText with the "Arimo" font and "Arimo_0.png". It then fetches the localized "ING_LOADING" string, logs it, adds a text instance reading that string plus "...", scales it to 0.002f * Screen.height, and positions it at 0.05f, 0.05f from the bottom left. After that it starts the "Loading" coroutine. The trouble is the naming. The UIText is called textVar and the UITextInstance is called textvar, so a one-letter case slip silently refers to the wrong object. The uiTextTemp local exists only to be passed on once.

I'll pass UIManager.Instance.uiText straight into the constructor and rename the locals to uiText, loading and loadingText, which say what each thing is. I'm keeping the Debug.Log and every literal value as they are, because this is purely a rename. The locals are method-scoped, so nothing else needs updating. A test would only need to confirm the loading label still appears with the same text, scale and position.